Several local names in the back-carry code say the wrong thing. The method that ends every carry where a given player rides on someone's back takes that player in a parameter named `host`, yet the player is the passenger. It is not the lobby host. In the seat-placement and drop-spot code, a vector called `back` actually holds the carrier's facing direction. Anyone reading or changing this code is easily misled about who is being matched and which way seats are offset. Behaviour should stay exactly as it is. Only the names need to match what the values are.

`HostPassengerOff` walks `_host` from the end and ends every entry of kind 'p' whose `Tumble.playerAvatar` equals the player passed in. It labels that entry with the player's name plus the `how` text. The doc comment says "this player on a back", so the argument is the rider. The name `host` collides with the host-side list `_host` and with the "host" meaning used all over this class, which suggests it is the lobby host. I'll rename it `passenger`. Callers pass it positionally, probably, so they need no change, but I'll still grep for any named-argument use.

In `DropSpot` and the seat-centre computation, the vector is the yaw-only rotation applied to `Vector3.forward`. That is the carrier's facing direction, and the trailing comment "carrier's back" is wrong. The arithmetic subtracts it, `position - back * 0.8f` and `- back * oz`, which is what puts things behind the carrier. Flipping the vector and the sign would give the same numbers. But renaming it to `forward` keeps the expressions literally identical, and it matches the existing comment about subtracting `oz` along the facing. So I'll rename it and correct the trailing comment to "carrier's facing". The `right` vector, the 0.15 and 0.30 offsets, the raycast and the 15° pitch all stay as they are.

This is a pure rename, so there is no new edge case. The related renames in the carry bridge, the orb merging code and the player-powers loop are the same kind of clean-up and belong with this one. A test should confirm that drop spots and seat centres still land behind the carrier with the same offsets. It should also confirm that "get off" still ends only the entries where that player is the one being carried, and that the log text is unchanged.